The debug menu's board-switch buttons always stop at six boards, whichever board list is in use. If the board list grows or shrinks, boards are missed or an out-of-range lookup fails. The buttons should follow the game's actual board count.

Right now DebugUI builds its board-switch buttons in three places: the general board-switch section, the boss branch taken when BattleManager.battleParams.levelId starts with "boss", and the normal-board branch. Each uses a loop from 0 to a literal 6 and indexes GM.BOARDS. The comment already admits this assumes at least six entries. If a board is added, the menu never shows it. If GM.BOARDS has fewer than six, indexing throws.

I'll bound all three loops by GM.NUM_BOARDS so the debug UI takes its count from the game manager and doesn't keep its own. I could use GM.BOARDS.Length, but that would bypass the game's declared count. The boss branch reads some other per-board data too, so NUM_BOARDS is the one count all three loops can share. I still need to check that GM.NUM_BOARDS exists and is never larger than GM.BOARDS. I also need to check the boss-label data built from levelId.Substring(5), since it probably has to cover that many entries. The comment saying "at least six" should be reworded. A test should check that the number of buttons matches GM.NUM_BOARDS in each branch.